The grid handlers in this form reuse throwaway names such as q1, q3 and q4 for unrelated things. In one branch q3 is an int quantity and q4 a decimal price; in the next, q3 is an item index and q4 an items data table. That makes the item lookup and the amount calculation hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: the search, the qty × price amount, the sum refresh and the item field fill-in should all work as before.

The cell handler for the item grid dv1 has three parts. The search branch calls ItemsTableAdapter.GetSearch with the typed text wrapped in "%" and returns early when the result is null or has no rows, so the lookup dialog never opens. The amount branch reads dvc_qty and dvc_price, treats anything that is not an int or decimal as 0, writes the product to dvc_amt, and calls RefreshSum. The item branch takes an int cell value and, unless it is -1, loads the row through GetIDX, then reads name, model, price, sid and supply from it when exactly one row comes back.

The problem is naming, not logic. q3 and q4 appear in sibling blocks with different types and meanings: int and decimal in one, int and ItemsDataTable in the other. q1 is a search result. Anyone reading the item branch has to remember that q4 is no longer a price. I'll rename q1 to found, q3/q4 in the amount block to qty/price, and q3/q4 in the lookup block to itemIdx/items. These are locals in separate scopes, so the names can't clash. The is-int and is-decimal checks, the -1 sentinel, the Count == 1 test and the column keys all stay character-for-character the same.

I'm keeping o1, o2, o3 and oh1 through oh5 as they are. Renaming them would widen the edit, and their use sits right next to where they are read. I'm also not restructuring the type checks into pattern matching or TryParse. That could change how boxed values of other numeric types are handled, and this work is meant to change nothing. Nothing outside these blocks refers to the renamed locals, so nothing else has to move.

Edge cases to keep intact: an empty qty or price still yields amount 0, an item index of -1 still skips the lookup, and a search with no matches still returns before the dialog. A test, or at least a manual check, should confirm four things. Qty 3 at price 1500 still gives 4500. Blank cells give 0. Choosing an item still fills its fields. Searching for text with no matches leaves the typed text untouched.